In the manage destinations window, the "add a destination" and "remove a destination" commands do nothing. Clicking either button has no effect, so a user cannot add a new cloud destination or drop an old one from inside the window. What is wanted is this. Adding should bring up the new-destination form. Once that destination is added, the list should refresh and the window should return to its normal state. Removing should ask the user to confirm, naming the selected destination, and only then delete it and take it off the list.

Today `ManageDestinationsWindowVm` wires `RemoveADestinationCommand`, and probably an add command, to `AddADestination` and `RemoveADestination`, but both method bodies are empty. The constructor already receives an `IUiConfiguration`, but the class does not keep it. The configuration holds what these actions need: the URI for the new-destination page, the title background for "new" mode, and the text for the removal prompt. So the first step is to store it in a field.

For adding, I create a `NewDestinationControlVm` with `NewDestinationUri` and make it the `LoadedControl`. While it is open, I set `DestinationsTitleBackground` to `DestinationsTitleBackgroundNew`. I subscribe to its `OnNewDestinationAdded` event. When the event fires, I call `RefreshDestinations` and clear both the loaded control and the background. I could instead append the new destination to `Destinations` by hand, but refreshing keeps the list matched to what the library actually holds. Refreshing also avoids building a `CloudDestinationVm` from event data that may not carry the full destination.

For removing, I take the selection from `GetSelectedDestination` and return at once if it is null. Otherwise I build the prompt from `RemoveDestinationText` plus the destination's name and pass it to `MessageUtility.Ask`, which means adding the Utilities using. If the answer is anything other than Yes, I return without changing anything. On Yes, I call `RemoveDestination` with the id, clear `IsSelected`, remove the entry from `Destinations`, reset `IsADestinationSelected`, and unload the control, so no details for the deleted destination stay on screen.

Tests should cover the following:
- Removing with no selection does nothing.
- A "No" answer leaves both the service and the list untouched.
- A "Yes" answer calls the service once with the right id and updates the list and state.
- Raising the add event refreshes the list and resets the background and loaded control.